The clipboard data context types build their schemas in inconsistent ways. ClipboardDataContextOld parses an inline schema string, and it assembles its own default vparams value by hand. These definitions can drift from the class itself and from the shared empty RSQueryValueParams. The schema should be derived from the class type, and the default should reuse the canonical empty value, so that reading and writing stay consistent.

At the moment ClipboardDataContextOld.SCHEMA is produced by SchemaParser.Parse on a text literal. That literal declares the params and vparams fields and a default of [,,()]. DEFAULT_VPARAMS_VALUE is built separately, from RSQueryValueParams.create with two empty strings and a disposed EntityNestedListExpression. So the schema's idea of the default and the runtime's idea live in two places. Across the codebase other types are moving to new Schema(typeof(...)). I'll do the same here and in ClipboardDataContext, and point the default at RSQueryValueParams.EMPTY rather than rebuild it. RSQueryValueParams.SCHEMA now also names its own type, which this relies on.

The main risk is equality. isDefault and writers that skip vparams compare against DEFAULT_VPARAMS_VALUE. EMPTY is built on ObjectRecord.ZERO, and it probably still needs checking that it equals what create("","",empty) produced. If it doesn't, older files would read differently. A test should round-trip a context with default vparams, check that the field is omitted and restored, and check that TYPE_NAME and TYPE_HASH still match the reflected schema.